IcsHelper, the helper that formats text for iCalendar output, takes its argument as object and casts it to string over and over. That hides the real contract from callers and clutters the folding logic. It should accept a string directly and read cleanly, while producing exactly the same folded output as now.

Right now IcsHelper(object s) reassigns s to the result of a String.Join and casts ((string) s) at every use: the Replace/Split, the loop bound, both Math.Min length calculations and the Substring call. The method only ever works with strings, so the object parameter does nothing useful. A non-string argument would just fail at the first cast at runtime rather than at compile time. Changing the parameter type to string lets me drop every cast. Because s is reassigned, it must stay a string-typed variable, and it is. The folding behaviour itself is unchanged. Carriage returns become newlines, each break is followed by a space, the first chunk is capped at 70 characters and later ones at 59, and later chunks are joined with "\n ".

Callers that pass a non-string object would now fail to compile, so I still need to check every call site and convert values explicitly where needed. A null argument still throws at s.Replace, the same as it does now. This goes along with similar cleanups elsewhere that remove redundant casts and rename unclear variables. A test should pin down the output for a 130-character value (chunks of 70, 59 and 1) and for input containing '\r'.